In CutsceneUIManager, the cutscene-end check and NewCutsceneObj use placeholder locals such as "vector", "num" and "result", and a temporary that is returned straight away. This makes the logic harder to read. The names should say what the values mean, and the behaviour must stay exactly the same.

Right now the end-of-cutscene check does three things. It copies the object's euler rotation into "vector" and adds 90 to its y. It then stores the Quaternion.Angle against hangarCamera.rotation in "num". Finally it calls CutsceneEnded when "num" is at most 85. The names hide the intent, which is that the vector is a facing direction. I'll rename it "facing" and put the angle comparison straight into the if, because "num" is used only once. The "<= 85f" bound and the "+= 90f" offset stay exactly as they are. NewCutsceneObj assigns the Instantiate result to "result" and returns it on the next line, so I'll return the Instantiate call directly. The position and Quaternion.identity stay the same.

This is the same kind of naming cleanup going on in other scripts, such as controller1, EnemyAI and GameScores. Nothing outside this file has to change. No test should see any difference: the cutscene should still end at the same angle, and the spawned object should appear at the same place.